The employee list used for wage operations lets users open an employee's card, calculation sheet and wage entries from a row. It gives no way to actually calculate anything from there. Users who pick employees in this list then have to go somewhere else to run the salary calculation or the income tax by payments for those same people. They should be able to select employees here and run either calculation directly. This should respect the existing access rights, and a failed run should leave the data unchanged rather than half-calculated.

This data view lists employees not dismissed as of the wage calculation date. Its context menu already offers functions gated by Main.BOS.UserAccess, such as showing wage entries under right 144. Those handlers get the selected employees through SelectedEmployees and open another view. Nothing in the view changes data, so the two common wage actions, calculating salary and calculating taxes by payments, cannot be started from the list where the employees are chosen.

I'll add two more context functions next to the existing ones, each behind its own access check. I'm using 224 for salary and 330 for taxes by payments. I need to confirm these are the right numbers for those operations elsewhere in the application. The labels come from resource strings WgOperCalcSalary and WgOperCalcTaxesByPayments, which probably don't exist yet and must be added to the resources. The work itself belongs to BusinessObjects.Engines.WGEngine. I expect CalcSalary to take a list of employee ids, and CalcIncomeTaxByPayments to take that list plus a date, for which I pass Params.WgCalcDate, the same date the entries view uses. I still need to check those signatures.

Both operations need the same pattern: take the selection, exit quietly if it's empty, begin a transaction, run, commit. On any exception they roll back and hand the error to Settings.ErrorHandler. I'll write that once as a helper that takes an action over the engine and the id list, rather than copying the try block into each handler. A separate transaction per employee would also be possible. I'm rejecting it because a partial batch calculation is worse than none; the user can simply rerun.

Edge cases: an empty selection must never open a transaction. An exception thrown halfway must leave no partial rows, so rollback has to cover everything the engine writes. I'm not refreshing the grid afterwards. That's probably fine, since the list columns are department, position and contract, which these calculations likely don't touch. Tests should cover three things. A menu entry appears only when the user has its access right. A thrown engine error leaves the database unchanged. The taxes run uses the wage calculation date.